The notification-variable lookup no longer builds against the current notification, admin-template and job-type enums. Many members it switches on have different names now, and some it handles, such as HeadersAndFooters, are gone. Every kind that exists today should map to the same variable groups it did before, under its current name. Job kinds with no variable group of their own should still get only the General group and not hit the failing default. Until this is fixed, the template editor cannot load the available variables for any notification.

The extension method GetByNotificationType builds its result by walking NoficationVariablesToGetByTemplateType and fetching each variable group from the repository. That helper is one large switch over NotificationTemplate. The Admin branch dispatches on AdminNotificationTemplate, and a separate branch always yields General and then switches on JobTypes. Every case names an enum member directly, so any rename in those enums stops this file from compiling. The renames here line up with others across the frontend: UserRequestType, LocationType, the TokenType casing, and the sort-node parameter in the stats processor.

The fix is mostly mechanical, but each case has to keep the group it had. Whitelist becomes Userlist and still yields only VariablesWhitelist. PwdMgmt becomes PwdManagement and still yields the PwdMgmt group. In the admin switch, the old pairs stay paired under their new names. Badmail and BadmailInternal give AdminBadmail. BadmailWithLinks and BadmailInternalWithLinks add AdminBadmailLinks. JobDeactivate and JobDeactivateWithRestart share AdminJobDeactivate. ScannerUpdateSingleError and ScannerUpdateMultiError share AdminScannerUpdateError. The license, location, certificate, summary, user-request and reinject kinds each keep their group under the longer names. DeadWorker and Generic take the two slots that deliberately yield nothing beyond Admin. The job switch follows the same rule. For example, JobCWContentDBScan still yields WallContent plus IsScan, and JobBridgeAzureBlob still pairs BridgeGeneric with BridgeAzureBlob.

HeadersAndFooters needs thought. Today it is rejected up front with an ArgumentException that rides on the returned task, and the switch also lists it beside General and Summary. The enum I now build against no longer has that member, so both the guard and the case label have to go. General and Summary keep sharing the General group. The Location case goes for the same reason. I should check that nothing else still passes a value that used to mean Location. If the switch's default throws, as the comment on the job branch says, such a value would now fail instead of returning VariablesLocationSummary.

I could add a mapping layer from old names to new ones, or cast through integers. Either would hide a real mismatch in meaning behind a compile-time success. Matching on the current member names keeps the switch honest, and future renames will surface the same way.

The General-only job list is the riskiest part. Its comment warns that dropping a member there makes that kind throw instead of returning General. I am rebuilding that list from the job kinds the enum now has that carry no variable group of their own, such as JobEMH, JobTest, JobSafe, JobCWUrl, JobHealthCheck and JobDlpAi. Several old entries, for example SmtpSender, RemoveBadmailLink and the BridgeVault kinds, have no counterpart I can confirm. I still need to check every current JobTypes member against the switch so none of them falls through by accident. Several comments still mention the older names, like WallCheckAdvancedActionScan and the ThreatProtection variants. They should be reread so they describe the current cases.

Tests should run every NotificationTemplate, AdminNotificationTemplate and JobTypes value through the helper. They should assert the exact ordered groups for the renamed cases, such as General first for job kinds and Admin first for admin kinds. They should also assert that each General-only job kind yields just General. Another check is that General and Summary still return only General. A final one confirms that a value outside all cases still reaches the throwing default, so a new enum member cannot silently go unmapped.